The game scene the tests build does not offer the jet engine as a movement building. A test that wants one has to add the blueprint to the movement tiles by hand before spawning it, so nothing checks the jet engine the way a player meets it. The scene should offer it the way the game does. A test should then cover the whole path through play. The player builds a jet engine and a claw by paying wood and tapping the offered option. Both survive a restart. With the wheel powered, the raft runs at half again its speed, and a claw with a helper still gathers.

Right now the jet engine test in HavenAndEngineTests calls GameScene.JetEngineBlueprint(), initialises the result and pushes it into GameManager._pMovementTiles before spawning on "L_2_0". That step is there only because the scene setup leaves the jet engine out of the movement tiles. Once the scene offers it, the hand-built blueprint goes away. The TileSpawner call alone should then produce the engine. The rest of that test stays as it is.

Adding it to the scene changes what a tile offers. The HudAndTilesTests expectation of "Wheel" and "Claw" becomes "JetEngine" and "TreeFarm", and its spawned movement tile becomes a JetEngine. The workbench checks there also stop using a bare Single() and pick "HBDTrap" by title, probably because the workbench now lists more than one item. Pickups need colliders in GameScene too. I expect the claw can't gather them otherwise, so I'll confirm that against Claw.

For the new test I want taps, not direct spawns. A small Build helper walks the player toward the locked tile until _pIsUnlocked turns true, paying with the wood given beforehand. It then finds the TileSpawnerOption whose icon sprite is named for the wanted building and invokes its button. After one step it fetches the tile again by id rather than returning the old reference, because building may replace the tile. Which buildings a tile offers is left to chance, so I seed Random with 3 before each build. The seeds are tied to the current option lists and will need revisiting if those change. A comment in the test should say so.

After a restart the test checks _pTileType of "L_2_0" and "L_-2_0". That pins down that bought buildings are saved and restored, which a direct spawn never exercised. Then I add a helper and step a few frames so it arrives. I assign it to the claw tile through OnAssignedWorkTile, the same call the assign offer makes. The player walks to the wheel at "R_0_-1" until the behaviour is POWERING_WHEEL.

The assertions then pin the interplay. After three seconds _pCurrentSpeed should be 7.5 to three places. That is half again the raft's speed, with the jet engine boosting the wheel-driven speed, probably from a base of 5. The claw's _pResourcePickupsCollected must grow within ten seconds of frames while the raft moves at that speed. As everywhere, Debug.Errors must stay empty.